The engineering units dialog no longer builds against the port type's current interface. It reads and writes the per-configuration display base and engineering units with indexed property syntax, which that interface does not seem to accept. The dialog should build again and behave as before: it loads the settings for the active configuration and saves them on OK.

Right now ShowDialog checks chkDisplayUnits when _port.DisplayBase(_config) equals NumberBaseType.Unit. It then passes _port.EngineerUnits(_config) to InitializeDisplay. On OK, the code sets DisplayBase(_config) to Unit or to DefaultDisplayBase, depending on the checkbox. It then opens a With block on EngineerUnits(_config) to set Offset, Precision, ScaleFactor and the other fields. DisplayBase and EngineerUnits take a configuration argument, and the port type probably exposes them only as explicit get_ and set_ accessor methods, not as indexed properties. That would make this syntax fail. The same swap is needed in other places that use IsAssigned, Assignment, UserDescription and InputList, so I'm applying one consistent rule and not adding a wrapper.

I'll call get_DisplayBase and set_DisplayBase(_config, value), and read the units object through get_EngineerUnits(_config). The With block still changes the object it gets back. That only saves the values if the object is a shared reference, not a copy, which is what the current code already assumes. That assumption needs a check. A test should confirm three things: the checkbox matches a Unit display base for the chosen config, OK saves either Unit or the default base, and the edited offset, precision and scale factor stay in place afterwards.